Several test classes that drive the scan tool against a vehicle scenario each carry their own private copy of the same start-up routine. Each copy starts the program with the Sea-Doo/Ski-Doo brand, optionally sets the unit of measure, and waits until the vehicle shows as connected. The copies have already drifted: one takes a units string, one a metric flag, one a pre-start action. I want one shared way to start on a vehicle scenario in a chosen unit system, used by the faults/history, monitor and DI/RFI tests alike. Then the next test class doesn't grow a fourth variant.

Today FaultsHistoryTests has a private Start that calls ScanToolHost.StartProgram with "Btn_SeaDoo_and_SkiDoo". When a units string is given, it writes that string to config/UnitofMeasure.txt before start. It then waits until form.ToolStripSplitButton2.Image is form.Vehicle_Connected_Image, with the label "the vehicle". MonitorTests has the same routine, but it takes a Boolean and writes "Metric" only when that flag is true. DiRfiTests has a third copy that passes an optional beforeStart action straight through. Apart from those differences, all three bodies are the same.

The need is plain duplication, and it has already produced three different signatures for one idea. My plan is to lift the routine into ScanToolHost as a public shared StartVehicle. Its parameters are the scenario, an optional units string, and an optional beforeStart action. That covers all three callers without losing anything. Inside the pre-start callback it writes the units file when units is not Nothing, then runs beforeStart when that is given. After start it does the same wait on the connected image and returns the form.

I choose the units string over MonitorTests' Boolean because the string is more general: "Metric", "US" or none. The faults tests really pass "US" explicitly in some InlineData rows, so a Boolean could not express them. MonitorTests adapts by passing If(metric, "Metric", Nothing). That keeps its current meaning: nothing is written for US, and the program's default applies. I keep beforeStart as a separate optional parameter instead of making callers fold the units write into their own action. This keeps the common case short and still serves any test that needs extra setup. In the lines I'm touching, the DiRfiTests callers pass only a scenario. I should still check the rest of that file for any caller that uses beforeStart. Such a caller now has to name it, or pass Nothing for units positionally.

On ordering: the units file is written before beforeStart runs. If some test's action also touches UnitofMeasure.txt, its write wins. That seems the right precedence, but I'll keep it in mind. Writing the units file depends on the config directory existing when the callback runs. The old copies made the same assumption inside the same StartProgram callback, so nothing changes there.

Beyond ScanToolHost, I remove the private Start from FaultsHistoryTests, MonitorTests and DiRfiTests and switch every call site to ScanToolHost.StartVehicle. In MonitorTests, the comment above the removed helper is left partly orphaned. That comment block explains the brand and the metric file. It should be trimmed or attached to the new method's summary, which already documents this. The File and Path imports in the test files may become unused after the helpers go, which is harmless but worth tidying. Other test classes may have their own copies too; a search for the connected-image wait would find them.

No new behaviour needs a dedicated test, because the existing tests exercise the shared routine directly. The faults theory runs with Nothing, and the history and min/max theories run with "Metric" and "US". The monitor gauge theory runs both its metric and US cases through the converted flag. All of them should pass unchanged, expected strings included. If the units were lost in the move, the °C/°F and KPA/PSI values in those assertions would catch it immediately.